The fan selection form cannot load its range thumbnails when the program runs under Mono on Linux. The image paths are built with backslashes, so the files under Images/Ranges/Small are never found. Loading then falls back to missing.png, which is also not found, and stops. The range images should load on every platform, and so should the discharge images and drawings elsewhere.

Today frmSelection loops over FanRanges and builds each thumbnail path with String.Format. The format string is the base directory placeholder, then "\Images\Ranges\Small\", then fFanGroupImage, so {0} and {1} inside the image name fill in the base directory and fan group. On Windows the backslashes work. On Linux they are ordinary filename characters, so File.Exists fails for every range. The Else branch then calls Image.FromFile on "\Images\Ranges\Small\missing.png", which throws and ends the loading. The fix is to use forward slashes. Windows accepts them and Mono needs them, and that is the smallest change that keeps the format-string behaviour intact. Path.Combine would be the tidier tool, but it would mean splitting the format string apart, and placeholders in fFanGroupImage must keep working. BaseDirectory usually ends in a separator, so the result may contain a doubled slash. Both platforms tolerate that.

The same pattern appears in frmTechnical, for the discharge images and drawings, and in rptDrawing, so I convert those too. frmTechnical also needs the fully qualified Drabetec.Cheetah2.ObreNix.DataLayer. A test should check that a range whose image exists loads that image, and that a range without one gets missing.png rather than an exception when run on Linux.